The installer works out its own folder wrongly. If the program runs from a path with spaces or other characters that get escaped in a URI, the resolved application folder is wrong. That breaks `current_path` and the `%APPFILEPATH%` tag used in install paths. The installer should always resolve the real local folder it runs from.

Today both `Main_Load` and `replacetags` take `Assembly.GetExecutingAssembly.CodeBase`, which is a "file:///" URI string. They call `IO.Path.GetDirectoryName` on it, wrap the result in a `Uri`, and read `LocalPath`. That order is backwards. `GetDirectoryName` is treating a URI string as if it were a file path, so the step of turning the URI into a local path happens after the string has already been cut up. With escaped characters like %20 for spaces, or with other URI forms, the result can be a mangled directory. I expect `GetDirectoryName` may also collapse the "file:///" separators, so the `Uri` built afterwards is probably not what was intended.

The fix is to build the `Uri` from the full `CodeBase` first, take its `LocalPath` to get a real file system path to the assembly, and only then call `GetDirectoryName` on it. I apply the same order in both places so `current_path` and `%APPFILEPATH%` stay consistent. `replacetags` still adds the trailing backslash as before. A test should run the installer from a folder whose name contains spaces and check that both values equal the real executable directory.